Firmware lookup does not read the version plist. Every entry comes back with the device type stuffed into its version, SHA1 and build fields, and with a placeholder or bogus URL. Callers therefore never see the real builds a device can restore to. The firmware info and list lookups should return the device's actual Restore builds, with their real URL, SHA1 and version.

Right now SoftwareVersionsHelper builds one FirmwareInfo per MobileDeviceSoftwareVersionsByVersion node. It sets FirmwareVersion, FirmwareSHA1 and FirmwareBuildVersion all to deviceType. In the single lookup the URL is a hard-coded ipsw link, and in the list lookup the URL is deviceType itself. VersionFilter.Accept compensates for this by requiring info.FirmwareVersion == deviceType. I'm going to walk the plist properly: each version entry, then MobileDeviceSoftwareVersions, then the device type, then each build's Restore dict. From that I read FirmwareURL, FirmwareSHA1, ProductVersion and BuildVersion. The plist carries no size, so FirmwareSize stays 0.

Once FirmwareVersion holds a real ProductVersion, the equality check in VersionFilter rejects everything. The device-type match already happens during reading, so Accept should only need a non-null entry with a URL. The constructor keeps its parameter so callers stay unchanged. A missing device type or missing Restore node should yield nothing, not throw. Tests should pin down several things. Picking "iPhone12,1" from a plist with two builds for that device returns the 14.6 URL, the SHA1, and "14.6 (18F72)". An unknown device type gives null. The list lookup has two entries. MaxFilter drops entries that have no URL.